Many activities start the re-login screen for a result and check the returned request code using a bare literal 1. Nothing says what the number means, and a screen could reuse 1 by accident. The re-login request code should be one shared, named value across the app.

When the server reports an expired session, this activity clears the stored user and starts MainActivity for a result with request code 1. In OnActivityResult it treats 1 or 2 with Result.Ok as one case, then finishes when the code is 1. The same literal 1 is repeated in many activities. They test it differently: some finish on any result, others only on Canceled or on a result code of 0. The number has no name, so a reader cannot tell that 1 means re-login. Another screen could also reuse it for something else.

I'll point every one of these places at a single shared value, RequestActivityResults.RESULT_RELOGIN. Its value has to stay 1 so the codes already in use keep working. It must not clash with the 2 used here, which I am leaving alone. Each activity's existing result-code checks stay as they are. To catch missed spots, I'll search for any remaining StartActivityForResult call or requestCode comparison that still uses 1.